When Form14 loads under Mono, TextBox1's Enter handler fires in the middle of the Load handler, before the rest of the form's setup has run. On Windows the focus call in Load has no effect. The form should load the same way on both platforms, with TextBox1's Enter not running against a half-initialised form.

Form14's Load handler calls TextBox1.Focus() right after switching the input language, and before Refresh and the Label3/Label4 colour setup that follows. On Windows that call does nothing during Load, because the form is not yet shown or active. Mono, however, moves focus at once and raises TextBox1's Enter while the remaining setup still hasn't happened. Whatever that Enter handler does probably depends on state set later in Load. Form9 and Form101 have the same pattern and need the same fix.

I don't want to remove the Focus call or move it into Shown, since that would change behaviour. Instead I guard it with ActiveForm Is Me. That keeps the call a no-op during a normal Load, which matches what Windows already does, and still lets it work if the form happens to be active. A test should check that under Mono the Enter handler does not run before Load finishes.